The parameter helper still calls the create- and remove-parameter commands through their old wrapper names. The project's blocking command wrappers are being renamed to one consistent scheme, so this file has to follow or it will stop building. Parameters must still be created and removed as before. An import that is probably no longer used should go as well.

Right now the helper removes parameters by looping over dataRefs. For each one it calls the fully qualified Melmedex.AQWA.Commands.RemoveParameter.InvokeAndWait with the WorkbenchParameterId property, connectionRef and paramRef.Container. Each removal runs against that adapter's own container. Creation goes through CreateParameter.InvokeAndWait with the fields of createParamArgs and an Output<DataReference>. Across the commands project, the static invoke-and-wait wrappers are getting a distinct suffix so they no longer share a name with the commands themselves. Other call sites such as SmartEditorStart, SetSaveDirectory and NewSetup are moving the same way, so I follow that scheme here instead of adding a using alias or a forwarding shim that keeps both names alive.

Only the type names change. The arguments and their order stay exactly as they are, including passing paramRef.Container per parameter. The removal call is fully qualified, so I have to update the qualified path too, not just the short name. I also drop the Melmedex.Core.Units import, but I still need to check that nothing in this file uses unit types. The tests should show that the project builds, and that creating and removing a parameter still reaches the right container and fills the output reference.